When a new chart's first save fails at the INSERT, the chart object still ends up with a database id. A retry then runs an UPDATE against a row that was never created, so the chart is silently lost. A new chart should get an id only once its INSERT has succeeded, so a retry inserts it again.

Right now the save method checks whether `_id` is -1. If it is, it assigns `_id` from `Application.DataAccess.NextId("Chart")` before building and running the INSERT. If `cmd.ExecuteNonQuery()` throws, for example on a constraint, a timeout or a dropped connection, `_id` has already changed. On the next save the object looks persisted and takes the UPDATE branch, and that updates nothing. The comment even says the id is assigned before the INSERT. That ordering is the cause.

My plan is to work on a local `newId`. It starts as `_id` and is replaced with the `NextId` value only in the insert branch. The INSERT uses it as its `@Id`, and I copy it into `_id` just after `ExecuteNonQuery` returns. On the update path `newId` already equals `_id`, so nothing changes there. I prefer this over catching the exception and resetting `_id` to -1, because no catch block is needed and the exception still propagates. One catch: a failed attempt uses up a sequence number, probably leaving a gap. Whether that matters depends on how `NextId` works, which still needs a look. A test should make the insert fail, then check that `_id` is still -1 and that the next save does an INSERT.